The items database has no resurrection item. The test that checks a bag-held resurrection revives the hero and blasts nearby mobs has to build a "Phoenix" by hand. A real "Phoenix" should exist in the database, so a floor can start with one in the hero's inventory like any other item.

The items database builder fills db.passiveItems with two entries, a Charm that modifies HP and a Talisman that modifies damage, both made through the Usable helper. Nothing carries BuffTypes.Ressurection. That is why the progression test creates a GameObject, attaches an ItemUsable and sets a Buff of that type itself. Instead, the test should start the floor with ("Phoenix", 2), the same way other starting items such as bld_pockets are given, and then assert that the inventory holds a single item named "Phoenix".

I'll add the Phoenix as a third passive item, priced at 500 and with the same boolean flags as the Charm. Passive fits better than usable, because the Phoenix fires when the hero dies rather than when the player uses it. The start-up lookup probably resolves items by name, so that lookup, and how the count of 2 becomes a single inventory entry, still needs a look. The test should confirm that the item is named Phoenix, that it is spent on revival, and that it blasts the mobs around.